The milestone check stores log10 of tau in a local named `toscale`. That name hides what the value is. The costs from the milestone cost model are exponents compared against that log. The variable should be named for what it holds, so the comparison reads clearly and nobody mistakes it for a scaling factor. Behaviour must not change.

The loop computes Tau.Log10() once and increments TotalMilestoneDone while the cost model's GetCost for the current count is below that value. loopsafety caps it at 10 grants per tick. The comment above already explains that costs are exponents matching GetNextMilestone's Exp10. The local `toscale` suggests a scale or target, so the comparison looks as if it mixes units. Renaming it `tauLog10` makes the variable say the same thing as the comment. This fits the other renames made alongside it, such as sum to product, mantissa to score and the misspelled identifiers.

This is a pure rename. The strict less-than comparison, the post-increment loopsafety bound and the single Log10 evaluation stay exactly as they are. The name is local, so nothing else references it. An existing milestone test should still pass unchanged. It would be worth pinning that a large tau jump grants at most 10 milestones per tick and that a cost equal to log10(tau) is not granted.